The include and exclude file patterns in the task editor cannot contain a space. Every space, tab and line break in the text is removed, so a pattern like "my file.txt" turns into "myfile.txt" and never matches the intended file. Only whitespace at the start and end of the text should go. The file/folder picker dialogs opened from the task form should also be released once they close.

RemoveSpace currently walks the whole string and appends every character that is not a space, tab, CR or LF, so whitespace anywhere in the text is dropped. That is the cause: a file name with an inner space is altered before it becomes a pattern. The intended cleanup is only around each entry, so trimming both ends with the same four characters via Trim is the right fit. I will add a short comment saying that an inner space belongs to the pattern. The same helper exists in another file with the same loop and a doc comment giving " *.t xt\t" → "*.txt", so I change it the same way and rewrite that example to " my file.txt\t" → "my file.txt". Trim also avoids the repeated string concatenation. I still need to check how the callers split the comma-separated text. If each piece goes through RemoveSpace, then ", " separators still lose their padding.

Separately, the four picker handlers (include/exclude files and folders) create a form ff, show it, read Files or Folders, and never dispose it. I dispose it after the last read. The same fix applies to the task, settings and password dialogs elsewhere. Tests should pin down that " a b.txt\t" becomes "a b.txt", that "*.txt" is unchanged, and that an all-whitespace string becomes empty.